Two problems need fixing and pinning down with tests. First, submitting an in-game feedback report seems to disturb the file logger's session: later log lines may end up in a different file, or the session may otherwise break. Second, when the boot scene holds two UGS initializer objects, services should still come up, and only one initializer should survive.

The feedback test already checks that "After the report." reaches the logger through GetLastNLogLines(1). That passes even if submitting the report opens a fresh log file, so it misses the real issue: the session should stay in the same file. I'll record GetCurrentLogFilePath before submitting and assert it is unchanged afterward. Log file names probably carry a timestamp at one-second resolution. So I sleep a little over a second first, to make sure a reopened file would get a different path and not collide with the old name. The logger lookup moves up so it can be captured before the submit.

For the initializer, the current Awake sets instance to itself and then destroys itself whenever it finds more than one UGSInitializer. Both objects in the scene can do that, which leaves none, and ServicesInitialized is never set. The singleton owner should keep itself and destroy the others instead. The test builds two in the boot scene, steps one frame, and asserts that services initialized and exactly one initializer remains. Because ServicesInitialized is static, the base test setup has to reset it between tests.